The PrimitiveTest host misbehaves in three ways. In matrix mode, closing the window only hides it, so the process keeps running with no window left. An unknown instrument name ends in an unhandled exception instead of a short usage message, and the process gives no exit code that scripts can check. In the normal setup mode, Apply Function runs in the background while the setup can still be edited, because nothing in the host reacts when the setup asks to be locked and unlocked. The host should exit cleanly, report bad arguments, and keep the setup locked while a function applies.

Today Main returns void. With "matrix" it builds a MatrixOperationCoordinator, sets it operable and runs its Form. Closing that form apparently hides it rather than disposing it, so Application.Run never returns. I'll hook VisibleChanged and call Application.ExitThread only when the form has become invisible. That guard matters because the same event also fires when the form is first shown. FormClosing looks like the obvious hook, but hiding is the actual signal here, and it also covers any other path that hides the form.

For other names, Main creates the Form and the PrimitiveTestSetupUI before it calls CreateConfiguration. An unknown name probably throws ArgumentException, which surfaces as a crash. I'll resolve the configuration first, before any UI exists. On ArgumentException I'll write a usage line listing the accepted names (AgB1500A, AgB1505A, Ag415x, AgB2900A, AgE5270B, matrix) to standard error and return 2. Main becomes int-returning, with 0 on the normal paths.

The coordinator raises LockSetupRequested and UnlockSetupRequested around the editor's background work, but the host never subscribes, so the setup stays editable while Apply Function runs. I could wire the handlers inline in Main. However, the test helper Start builds its coordinator separately and would then miss the wiring, so the tests would exercise a host that differs from the real one. Instead I'll add a public static factory on Program. It constructs the coordinator and routes those events to LockCurrentSetup and UnlockCurrentSetup, and both Main and Start will use it.

A test should go through that factory. It should add a user function so Apply Function becomes enabled, click it, and check that the setup is locked while the work runs and unlocked afterwards. It should also check that no error messages appear. The usage path and the matrix exit are harder to cover in-process and probably need a manual check.